Many source files carry long lists of using directives for namespaces they no longer reference. Some of these point at namespaces that were renamed, for example EnterDataDalratra to EnterDataXtra and DalratraControls to XtraControls. The goal is for each file to import only what it actually uses, so builds stay clean and the real dependencies are easy to read.

In this file in the Dalratra.Classes namespace, the header imports Core, Scales.Classes, KMD4500ATApplication.Models and Views.Forms.Card, and a long run of Dalratra Forms, Reports, Controls and Scan sub-namespaces. The body probably touches only a few of them: Dalratra.Controls, Controls.Forms, Forms.DataEntry, DataEntry.Accounting, DataEntry.Warehouses, Forms.Reports and DeviceManager, plus the System ones and the unclear l2vD8Fitdl8qSVEp19 import. I plan to keep exactly that set and drop the rest, with no change to any code. I'm cleaning up instead of suppressing warnings, because stale imports hide real dependencies. They also break once referenced namespaces are renamed or removed.

The risk is that a type or extension method that resolves only through one of the dropped namespaces stops compiling. The same goes for a short name that now resolves to something else, like the ambiguous Tools.StatementsTools that another file has to fully qualify. The other files get the same treatment, including switching to the renamed Xtra namespaces. The check here is a full project build with no new errors and no changed overload or type resolution.